When a loaded master gets a brand-new detail that carries its own new details, and the one-to-many updater saves the master's list, the nested details of that new detail are written twice. This means duplicate rows or a failed commit. Each new detail and its children should be inserted exactly once.

The cascade step of OneToManyDetailsUpdater, UpdateCascade, visits every item in mList for each one-to-many field of the detail type and queues a child updater for that item's nested list. It deliberately visits unchanged items too, because a nested list can change while its owner stays the same. New items are visited as well, though. The inserter for a new item probably already saves that item's own details, so its nested list gets saved a second time by the cascade. My fix is to skip new items in the cascade, using mList.GetNewObjects() and checking membership before queuing a child updater. I am not narrowing the loop to modified items, because that would lose the nested-list-changed-but-owner-unchanged case the comment describes. Existing items keep cascading as before. I materialise the new objects once with a Cast and ToList, which means adding System.Linq.

The test loads a folder that already has a doc and a page. It adds doc 3 with page 30, then runs the updater for the docs list in a session and commits. It should pin the counts at 2 docs and 2 pages, meaning the new page is not duplicated.